The item-following subscription dialog, and a few other places, use dialog-result and message-box-button values that do not match the current BW2Browser enums. These include `Ok`, `MessageBoxButton._Cancel`, and the subscription dialog's use of `Ignore` and `Yes` as dialog outcomes. Every dialog should report its outcome in the same way: no result until the user saves or cancels, and `OK` after a successful save. The unsaved-changes prompt on close must keep working exactly as it does now.

Right now the subscription dialog sets `DialogResult` to `BW2DialogResult.Ignore` in its constructor. It uses that value as a marker meaning "not closed through Save or Cancel yet". `OnCheckForSave` runs `CheckSaveLocal` and may set `Cancel` only while the result is still `Ignore`. The Save menu handler calls `Process()`, sets the result to `Yes` and closes. The save path that calls `ProcessDifference` also sets `Yes` before returning true, so the close that follows skips the prompt. `Ignore` and `Yes` are really message-box answers, not dialog outcomes. The other dialogs are moving to `BW2DialogResult.OK`, and the multi-action answers are moving to the fully qualified `MessageBoxButton.Cancel`. This dialog should follow the same convention.

I'll use `None` as the "still open" marker and `OK` for a completed save. `None` is the natural unset value, and `OK` matches the dialogs in the manual-matching and licensing code. I could keep the old marker and only rename the success value, but that would leave a message-box answer doing a dialog-result job. The constructor, the check in `OnCheckForSave`, and both places that record a successful save must all change together. A mismatch would either suppress the prompt or ask after a save. The comments that name these values need the same update, and so does the one near `ProcessDifference` that still mentions Yes. I still need to check what the Cancel branch sets, and whether any caller compares this dialog's result against `Yes`.

A test should cover three cases. Closing with pending changes and without Save or Cancel still triggers the unsaved-changes check and can cancel the close. Saving processes the changes, leaves the result at `OK`, and closes without a second prompt. Cancelling does not run the save check.